Two local variables in the main form have names that mislead readers. In the autostart toggle handler, the code string returned by the autostart setter is held in a variable called "mess". It is a status code as well as a possible error text, not only a message. In the startup status-bar setup, the manager that reads the database version parameter is called "basePermissionManager", but it is a parameter manager, not a permission manager. I want both renamed so the names match what they hold, with no change in behaviour, so the next person reading these handlers is not confused.

The autostart handler calls ToolHelper.SetAutoRunWhenStart with the executable path and the checked state of tspAutoStart. It keeps the returned string in a local named "mess". The comment above the call explains how that string works. "1" means enabled, "2" means disabled, any other non-empty text is an error to show, and null or empty is an unknown failure. Since the string is mostly a status code, "mess" suggests the wrong thing. A reader could expect free-form text every time. "result" describes it better. The branches stay exactly as they are: a balloon tip plus BillPrintHelper.SetAutoRunWhenStart(true) for "1", the same with false for "2", and an error balloon showing the string otherwise.

In the status-bar code, a DotNet.Business.BaseParameterManager is built against BillPrintHelper.DbHelper and BaseParameterEntity.TableName. Its ReadDbHelper is pointed at its own DbHelper, and then it is asked for the "Bill"/"DBVersion"/"Synchronous" parameter. The local is named basePermissionManager. That name is probably a leftover from copying code that worked with permissions. It points at the wrong table and the wrong concept, so I am renaming it to parameterManager, which matches the type and what it is used for.

I am limiting this to the two locals and not touching anything else. I am not reshaping the string-code protocol into an enum or a bool, even though the comment invites it. That would change the contract of ToolHelper.SetAutoRunWhenStart, which other callers may depend on, and that needs checking first. It is a separate decision from making names honest. Because both variables are method-local, no other file or member refers to them, and nothing else in the project has to change. I only need to make sure every use inside each method is renamed, including the ReadDbHelper assignment and the GetParameter call, so the code still compiles.

This is a pure rename, so behaviour is unchanged and there is no new edge case. A test would check that behaviour still matches today's. Toggling autostart should produce the "设置成功…" balloon and store true for "1", the "取消自启动成功" balloon and store false for "2", and an error balloon with the returned text for anything else. The status bar should still append the database version only when the parameter is non-empty.